In the Firestorm event's shooting coroutine, some local variable names misdescribe what they hold. `dragons_aux` is a vague name that breaks the naming style. `shipA` and `shipB` actually hold tiles picked from `availableTilesA` and `availableTilesB`, not ships. Please rename these locals so they say what they contain. The rest of the codebase is getting the same cleanup, and behaviour must stay exactly the same.

The coroutine instantiates the `dragons` prefab into a local that it later passes to `DestroyObject` once the loop ends. Inside the loop it picks a random tile from each available-tiles list and calls `Deliver` with that tile's position raised by `spawnHeight` and with the tile's transform. The names are the problem. `dragons_aux` tells a reader nothing and uses an underscore the surrounding code avoids. `shipA`/`shipB` suggest a ship object, but `GetRandomTile` returns a tile, which is why `Deliver` receives a tile transform. Other files are getting the same cleanup, replacing names like `num`, `item` and `tilePosition` with descriptive ones, so this fits that effort.

I'll use `dragonsInstance` to mark the spawned copy as distinct from the prefab field, and `tileA`/`tileB` for the picked tiles. Each rename must cover every use in its scope: the instantiation and the later destroy call, and both `transform` accesses in each `Deliver` call. I'll leave the "Shot ship A/B" log strings as they are, since changing them changes visible output. No test is needed beyond confirming it compiles and the event still spawns and removes the dragons.